The multi-progress bar can throw or show wrong items when loads are added or removed on background threads while it refreshes. Its copy of ItemsSource can be taken while the collection is being changed. The refresh should read a consistent set of progress items every time, so the bar stays stable under concurrent loads.

Right now the refresh copies ItemsSource with ToList() to get a snapshot. The comment says this is so the source can change while the queue is filled. But the snapshot itself is taken with no synchronization. The load helper changes its item collection from other threads under its private m_itemsLock. So ToList can enumerate the collection in the middle of an add or remove and throw, or return a mixed state. The snapshot idea is sound. It just needs to be taken under the same lock the writers use.

A UI-side lock of my own would not exclude the helper's writers, so I want to reuse ASLoadHelper's lock. That means changing m_itemsLock from private to internal. I hold the lock only for the ToList call and keep the Any check and queue filling outside it, so the UI thread does not block writers for long. This only works if ItemsSource really is the helper's collection and every writer takes the lock, so I still need to check each mutation site. A test should add and remove loads from worker threads while refreshing repeatedly, and confirm that no enumeration exception occurs.